LibShape keeps its parameters and formulae in its own shape-specific classes, while the measurement side of the rebars code already uses MsrmntParam and MsrmntFormula for the same data. So anything that takes a library shape into a measurement has to keep two parallel type families in step and name the library-only types when it walks over a shape's lists. The library shape's lists should use the same parameter and formula types as measurements, so one set of types covers both and consumers can read the shape's data directly.

Right now LibShape exposes Parameters as a List<LibShapeParameter> and Formulae as a List<LibShapeFormula>. The loaders build each item with a back-reference to the shape, new LibShapeParameter(this) and new LibShapeFormula(this), and fill in the fields from the alcLIBShapeParams and alcLIBShapeFormulae tables: Id, Code, Type, and for formulae Code, Descr and Formula. After that the shape reads those items in GetParams, StoreParamValues, the unit-scaling loop that uses DocRelationships, and SetParamValueOnDrawing. In the rebars measurement data code, a loop walks libShape.Parameters and libShape.Formulae by their library types and copies each field into fresh MsrmntParam and MsrmntFormula objects. That shows the two families carry the same shape of data.

I plan to switch LibShape to MsrmntParam and MsrmntFormula throughout. That covers the property types, the constructor's list setup, the loader instantiations, every foreach and the SetParamValueOnDrawing signature. The other option would be an adapter or a shared interface over the library types. That keeps two families alive, though, and the duplication is exactly what I want gone. The catch is that MsrmntParam and MsrmntFormula are built with no owner, so the back-reference to LibShape disappears. I still need to check that nothing in LibShapeParameter or LibShapeFormula used that owner, for example to evaluate a formula against its shape's parameters. If something did, that logic has to move into LibShape or the caller.

The measurement types also need every member the shape touches. That means Id, Code, Type and Value on the parameter, and Code, Descr and Formula on the formula. I have to confirm each one exists with a compatible type, especially Id as a Guid and Type as an int. In the rebars data code I only change the loop variable types. It still copies into new objects rather than sharing them, which is probably good, because the shape's StoreParamValues writes values back into its own list. If the measurement side aliased the shape's objects, editing a measurement would change the library shape. The other places that name LibShapeParameter or LibShapeFormula need the same retyping. Once nothing uses those classes I can decide whether to delete them.

A test should load a known shape and check that Parameters and Formulae hold the same codes, types, values and formula text as before. It should also check that GetParams and StoreParamValues round-trip values by Code, and that the rebars copy gives independent MsrmntParam and MsrmntFormula instances with matching fields.